Two count locals in this file have names that read like collections rather than numbers. In the media handler, `eps` holds the number of episodes. In the events subscription, `allEvents` holds the number of events and sits right beside `filteredEvents`, which is a real list. Readers misread these as lists. Rename both so they clearly mean counts, with no change in behaviour.

In `handleMedia`, `eps` stores `episodes.Count`. It is used to hide the media view when the count is zero and to cap the `GetRange` call at three items. In the events subscription, `allEvents` stores `events.Count`. It is checked against zero to hide events and compared with `maxNumEvents` to decide whether filtering happens. The name `allEvents` next to the list `filteredEvents` suggests a collection, and `eps` is terse enough to be unclear.

I'll rename them `episodeCount` and `eventCount`, which match their types and what they mean. This is a purely local rename. Each variable is declared inside a single method or lambda, so nothing outside those scopes refers to it and nothing else needs to change. Comparisons and bounds stay exactly as they are. No new test is needed beyond the existing behaviour still holding: zero items hides the view, at most three media items are shown, and filtering only happens when the event count exceeds `maxNumEvents`.